Two problems in the card duel view. The turn timer is wrong for anyone outside UTC: the countdown is off by the local time-zone offset, so it can show far too many seconds or sit at 0, and it turns red at the wrong moment. Separately, cancelling a resurrection target selection leaves the End Turn button disabled even when it is the player's turn. Both should behave correctly.

The timer label works out the seconds left as the deadline minus CEnvir.Now, rounded up and floored at 0, and turns red once the deadline is at most 10 seconds away. The deadline probably arrives from the server in UTC, while CEnvir.Now is local time, so the difference is skewed by the machine's offset. Changing the deadline's kind would also affect other code that reads it, so I'd rather keep it as it is and convert the other side, CEnvir.Now.ToUniversalTime(), in both the seconds text and the red threshold. Converting in only one place would let the two disagree. The rules for rounding up, flooring at 0 and red at exactly 10.0 s left stay the same. A test should fix a deadline in UTC and check that 9.2 s left reads 10 whatever the local zone is.

UpdateResurrectionTargets disables End Turn while a target is being picked, and ResetResurrectionSelection never gives it back. On reset I'll restore it from the state's rule: the player's turn, not finished, no pending attack or draw. I only do this when a selection was actually active, no placement request is pending (that request will settle the button itself) and _state exists. A test should cancel a selection during the player's turn and check that End Turn is enabled again.